Three operations in this maritime controls code catch an exception, show an error message box, and then continue running the code that follows the try/catch/finally as though nothing failed. Afterwards the tree can end up half-updated. Separately, a fire-and-forget call to `FilterCandidateSlavesAsync` drops any fault it raises, so the failure is never recorded. Failed operations should stop after the error is shown, and background filtering faults should at least be logged.

In each of the three handlers, the catch block shows `MessageBox.Show(e.Message, ...)` and then falls through. After the finally block runs, execution continues into the post-processing, which probably works on state the failed try never produced. For example, one path calls `master.AddCandidateSlave(childNode)` and then refilters if `master.IsExpanded`. The fix is to return from each catch after showing the message. The finally block still runs on return, so any cleanup there stays intact. I could wrap the follow-up code in a success flag instead, but an early return is smaller and keeps the existing structure.

`FilterCandidateSlavesAsync()` is called without being awaited when `master.IsExpanded`. I don't want to make the enclosing method async just for this. So I'll attach a continuation with `TaskContinuationOptions.OnlyOnFaulted` that writes `t.Exception` to `Debug.WriteLine`, which records the fault instead of losing it silently. Tests should check two things. First, when the try body throws, the follow-up tree changes don't happen and the finally cleanup still runs. Second, a faulted filter task doesn't crash the caller.